When a broadcast message's split string array contains empty entries, the filtered array keeps the leading elements by position instead of the non-empty ones. Empty slots get through and real values are dropped, so broadcast templates get filled with the wrong arguments. Only the non-empty values, in their original order, should be kept.

The code counts the useful (probably non-empty) entries in originalStringArray into usefulStringCount and sizes usefulStringArray to that count. It then copies indices 0 to usefulStringCount minus one straight across. That is only right when every empty entry sits at the end. If an empty string appears earlier, it gets copied in, and a non-empty value further along falls outside the copied range and is lost. The broadcast template then gets misaligned arguments.

I want to walk the whole original array and keep a separate write index, adding only elements for which string.IsNullOrEmpty is false. The destination size still comes from the earlier count. I should check that the count uses the same condition, so the write index can never overrun. A test should give an array with empty entries at the start, in the middle and at the end, and check that the result holds exactly the non-empty values in their original order.